Once one caller of GetColorantSets asks to leave out a named colorant set, that set is missing for every later caller because the cached list itself no longer contains it. A failed load is also stored as a permanent empty list. The ink correction check then works against that empty list and probably drops corrections it could not verify. The omission should affect only the caller that asked for it. Failures should not stick, and the check should keep corrections it cannot test.

In GetColorantSets, the branch that builds m_colorantSets from ColorLibraryList applies the `colorBook.Name != omitColorantSetName` condition while it fills the cache. That per-call argument therefore shapes the shared cached array. When loading fails, the code assigns an empty array to m_colorantSets. The cache is then no longer null, so the `m_colorantSets == null` checks stop triggering a new load. The ink correction method makes this worse: it assigns GetColorantSets() back into m_colorantSets, and its backward loop with RemoveAt then runs against whatever came back, probably an empty list. I keep the cache free of the omit filter: I store the full valid set (IsValidColorantSet and at least two colours) and apply the omission only to the array returned to that caller. On failure I return a fresh empty array and leave m_colorantSets null, so a later call can try again.

The ink correction method should stop assigning the returned value. That value may now be filtered or a throwaway empty array. It should call GetColorantSets only for its side effect of filling the cache. If the cache is still null afterwards, it returns inkCorrs unchanged. Tests should pin down three things: a call with an omit name must not hide that set from a later call without one; a failed load must leave the cache null; and the corrections must survive a failed load intact.